Clicking "Show" is meant to close the panel and bring the dinos back five seconds later. Today each click only removes one frame's time from the timer, which never resets, so the panel closes only after many clicks. It should close five seconds after one click, and behave the same on every later click.

Right now the "Show" case in OnButtunClick sets Time.timeScale to 1 so that deltaTime is not zero. It then subtracts Time.deltaTime from timeRe once and hides panl only when timeRe drops below zero. Nothing runs between clicks, so the countdown advances only when the user clicks again. Once timeRe has gone negative it is never restored, so a second use after reopening the panel gets no delay at all. Update is empty.

I'll use the existing flag t to mean "no countdown running". While t is false, Update calls OnButtunClick("Show") on every frame. "Show" clears t. When the timer expires, the code sets t back to true and resets timeRe to 5.0f. I prefer this to starting a coroutine because the button handler keeps doing the work. The initial value of t still needs a look: if it starts false, Update would count down before any click. A second click during a countdown just takes off one more frame's delta. The test should check that timeScale is 1 right after the click, that the panel stays shown for four Update frames and hides on the fifth, and that a later Show-panel followed by Show leaves it shown again.